The home screen tests can't follow the home panel into the screens it opens: the hero, arena list, elite challenge and battle panels. Those panels aren't set up for the test. The mail fixture also gives its attached goods no item or count, which isn't realistic data. I want the home tests to survive navigation off the home screen without testing those other panels, and to use mail data that looks real.

Right now the HomeTests constructor passes its fixture a fixed list of panel names: UIHomePanel, BottomButtonsPanel, SkillPanel2 and the other home-screen ones. When a home test triggers a button that opens HeroPanel, ArenaListPanel, ChallengeElitenPanel or BattlePanel, those panels aren't part of the set, so the test probably can't open or check them. Testing those panels for real belongs in their own suites, and ArenaTests already owns ArenaListPanel. So I'll add the four names to the base list and call StandInPanel for each in the constructor, with a short comment saying they are only navigation targets. ArenaTests handles OtherPlayerInfoPanel and BattlePanel the same way. Building the real panels would pull in their prefabs and server traffic for no gain.

The mail reply fixture currently has one mail with an empty pb_mail_goods_one. Home code that renders or totals mail attachments probably looks the goods up by goods_tid, and a zero id or count may not resolve. I'll give it goods_tid 20001 and goods_num 1, which is the same goods id the arena shop script uses. The tests should check that opening those panels from home goes through without error. The request counting around ShowPanel should not change.